The analytics summary panel can fail when an analytics file has lifetime pageviews but no lifetime visits. The pageviews-per-visit row assumes both figures exist. It should appear only when both are available, so the panel still renders for files with partial data.

In both the label column (block3) and the value column (block4), the code adds a viewsPerPerson TextBlock whenever analyticsFile.LifetimePageviews is non-null. The ratio shown there is probably computed from pageviews and LifetimeVisits, and the rest of that block still needs a look to confirm this. If so, a file with pageviews but a null LifetimeVisits leads to a .Value access on an empty nullable and throws, or at best shows a meaningless figure. The guard checks only one of the two inputs.

I'm widening both guards to require both values to be non-null. I'm not defaulting visits to zero, because that would mean dividing by zero and showing a made-up ratio. Both columns must change together so the label and value rows stay aligned. A zero visit count is a separate case, and I'll check how the formatting handles it. A test should load a file with pageviews but no visits and assert that neither column contains the ratio row and that nothing throws.